Several enums used across the game, including interaction types, permission targets, tower socket states, hub upgrade types, portal types, user portal upgrade types and collectable types, are declared inside individual controller or manager classes. Any code that only wants to ask "is this interaction allowed?" or "what state is this socket in?" has to qualify every value with the owning controller, which ties input handling and similar code to implementation classes. These enums should be usable as standalone shared types with consistent naming across the project, with no change to gameplay or permission behaviour.

The game input processor is a heavy consumer of these nested enums. Almost every handler builds a dictionary of extra data and calls InteractionPermissionInformationProvider.IsInteractionAllowed with an InteractionPermissionController.eInteractionType value: SCROLL_WORLD, ZOOM_WORLD, SELECT_TOWER_SOCKET, SELECT_BACKGROUND, SELECT_TOWER, SELECT_HUB, SELECT_USER_PORTAL, TAP_COLLECTABLE, BUILD_TOWER, UPGRADE_TOWER, UPGRADE_HUB, SET_ISE_POLICY, UPGRADE_PORTAL, SKIP_WAVE, ACHIEVEMENT_POPUP and VIEW_ACHIEVEMENTS. It also reads TowerSocketManager.eTowerSocketState, HubUpgradeController.eHubUpgradeType, PortalController.ePortalType, PortalController.eUserPortalUpgradeType and CollectableController.eCollectableType from the information providers. ToggleInteractionPermissionEvent holds an InteractionPermissionController.eInteractionPermissionTarget. Because of this the file depends on five controller and manager types only for their enum declarations, even though it otherwise talks to information-provider interfaces.

The root cause is where the enums live. Once they become top-level types, each qualified reference here shortens to the bare enum name. The member names this file uses stay the same: ACTIVE for sockets, VIRTUALISATION for hubs, USER for portals, NONE and ISE for user portal upgrades, and all the interaction types listed above. So the logic does not move. An active socket still acts as a background tap. A VIRTUALISATION hub still plays the background sound and returns. Only USER portals go on to HandleUserPortalTapEvent. The switch still sends NONE to the upgrade menu, ISE to the policy menu and everything else to default.

I could keep the enums nested and add using-alias directives, or `using static`, at the top of each consumer. That would make the call sites shorter, but the dependency on the controller classes would stay, and every consumer would need its own aliases. Moving the declarations out removes the coupling itself. The same effort is settling placeholder and state naming elsewhere. Other files are moving to NONE for "unset" values and to INACTIVE and BLOCK for socket and traffic actions, so shared top-level enums are the right home for that vocabulary.

Edge cases need care. Top-level names share a namespace, so I need to check that no other type is already called eInteractionType, eTowerSocketState, ePortalType or similar. I also need to check that the providers' return types, such as GetSocketStateWithEntityUid and GetUserPortalUpgradeLevelByEntityUid, change together with these declarations, or the comparisons here will not compile. Unity serializes enums by their underlying integer. Relocating a type is harmless only if the member order and values stay the same, so wherever a member is renamed rather than just moved, the numbering needs a look. The values stored in the permission dictionaries, the socket id, hub id, tower type, upgrade type and userPortalUpgradeType, are boxed enums. Rules that compare them by type or string probably still work, but the permission rule parsing should be checked.

Beyond this file, every other reference to the nested forms has to be updated in the same pass. That includes the controllers themselves and the information-provider interfaces, or the project will not build. Any string-based lookup of the enum's full type name would also break and needs searching for.

Tests should pin down that behaviour is unchanged. For each handler, the same interaction type should reach the permission provider with the same additional data and conversation flag. Tapping an ACTIVE socket should trigger the background path. A VIRTUALISATION hub should play only the background sound. A non-USER portal should not open a menu. A user portal at NONE or ISE should open the upgrade menu or the policy-change menu respectively. Beyond these, a clean compile is the main safeguard.